The main window view model still exposes navigation commands for the Dialpad, Contacts and Help pages, even though the navigation no longer needs them. This leaves dead, misleading commands on the view model that suggest those pages can be switched to from here. I want these unused entries gone, so the view model exposes only the navigation that is actually offered.

The constructor builds one ReactiveCommand per page, each setting CurrentPage to a MainWindowPage value: Dialpad, Contacts, History, Chats, Accounts and Help. Each command is also a public get-only property. Only the History, Chats and Accounts commands still make sense. The Dialpad, Contacts and Help ones probably no longer have a matching button in the navigation, so they are dead surface. I plan to delete SetDialpadViewCommand, SetContactsViewCommand and SetHelpViewCommand, both the construction and the property. The other option is to leave them unbound. That keeps misleading API around, so deleting is cleaner. The WhenAnyValue subscription on CurrentPage, which marks missed calls or messages as seen, does not depend on these commands and stays as it is.

Since the properties are public, I have to search the views and bindings for any remaining references to these three names. A leftover compiled binding would break the build, and a reflection binding would fail quietly at runtime. I also need to decide separately whether the Dialpad, Contacts and Help values in MainWindowPage, and their views, are still reachable some other way. I would not remove the enum members here without checking who else sets CurrentPage. A test should confirm that the three remaining commands still set CurrentPage to History, Chats and Accounts, and that switching to History or Chats still clears the missed counts.